The LB button control has several small faults. Changing an on or off colour from its context menu saves the colour but leaves the old one on screen until something else repaints it. The colour dialog is never released. Changing the font does not notify FontChanged listeners. A momentary button resets and repaints on any mouse-up, even when it was never pressed. When the body is shrunk to keep its aspect ratio, it is no longer centred in the control. All of these should behave as users expect.

Today OnFontChanged recalculates dimensions and invalidates, but it never calls base.OnFontChanged. The base Control therefore never raises FontChanged for anyone subscribed. I'll call the base first and keep the recalculation. In the on and off colour handlers, the new colour is written to the ini file under the control's Name, and in the on handler a comment says no repaint is requested, so the colour shows on the next paint. That is the visible bug, so I'll drop the comment and call Invalidate after the write. I'll also Dispose the dialog after the if block, so it is released whether or not the user pressed OK.

OnMouseUp sets State to Normal and invalidates whenever Action is Momentary. That also happens when the button was never pressed, for example when the mouse-up comes without a matching press on this control. I'll add a check that State is ButtonState.Pressed, so only a real press is released. This probably also avoids needless repaints.

In the size calculation, one side of drawRect is reduced to keep the aspect ratio, and the height has a floor of 10. The body then sits off-centre. After the adjustment I'll recentre it. X becomes marginx plus half of the leftover width, that is drawwidth minus 2 minus drawRect.Width. Y is worked out the same way from marginy and drawHeight. Recentring after the height floor covers that case too.

Tests should pin down four things. A FontChanged handler fires when the font changes. A momentary mouse-up without a press leaves State unchanged. The body rectangle is centred after resizing to a non-square control. The colour handlers request a repaint.